The Stock and Sales Comparison form opens from several report tiles, such as stock by department, brand retail metric, vendor scorecard, sales summary by SKU group and inventory summary. Yet every tile shows the same layout, and the rows cannot be grouped by brand, vendor, category or SKU group. The quantity on order is never shown either, so the "on hand / on order" style reports do not match their names. Each tile should group its rows the way its title promises, and show On Order where the report calls for it. That way users get the report they picked, not a generic one.

The sales-on-hand report row, viewSalesOnHandReport, now exposes the identifiers, the transaction date, the department and store fields, and three measures: QtySold, SalesAmount and OnHand. Each one is declared as a static EntityColumn and read through GetColumnValue and SetColumnValue. Nothing on the row carries a brand, vendor, category, SKU group or on-order quantity. So a pivot field bound to any of those names would have no data behind it. That is the real gap. The form can only regroup by fields the row actually provides.

I want to give the form a per-report table of row fields and show or hide pivot fields to match. That needs five more columns on this row type: Brand, Vendor, Category and Sku as strings, and OnOrder as a decimal. I follow the existing pattern exactly, with a static EntityColumn followed by a virtual property. That keeps the binding consistent with the columns already here. I prefer one wider row feeding every tile over a separate row type or view per report. The form already loads one list and shapes it in the pivot, and the tiles differ only in grouping.

Some edge cases need care. Brand, vendor and category may well be missing for some items, and string columns tolerate nulls. OnOrder is a non-nullable decimal, though, so I still need to check what GetColumnValue<decimal> does with a database null. On order is a per-item figure repeated on every sales row, so summing it in the pivot would inflate it. The pivot field should use Max, not Sum. The form also refers to a SkuExtended field name, and I should confirm the row provides it before relying on it.

Other parts must change as well. The underlying database view probably needs these columns, and whatever fills the rows in LoadRows has to populate them. The designer needs pivot fields for Brand, Vendor, Category, Sku (captioned "SKU Group") and OnOrder, hidden by default. A test should check that the loaded rows carry the new values. It should also check that each known report name shows exactly its listed fields in the listed order, and that an unknown or null name leaves the default layout alone.